The xorshift random source and its one method carry names that say nothing, O3037 and O3058. Every caller that shuffles lists, draws keno spots or builds cards is hard to read. Give the class and method names that say what they are, with behaviour unchanged.

Today O3037 is a small xorshift64* generator. It seeds state from DateTime.UtcNow.Ticks mixed with an instance counter, so two instances made in the same tick still differ. O3058 advances the state and returns a ulong. Callers in Utils, in KenoGameBoard's init and NextSpot, in KenoGameLogicSupport and in O2936 all have to guess what those names mean. I am renaming the class to RandomGenerator and the method to getGlobalRandomValue. I keep the seeding and the shift steps exactly as they are, so the output sequences do not change.

This is a pure rename, so every reference has to move with it. That means field types, constructor calls, the KenoGameBoard.init and NextSpot parameter types, and each call site. Nearby unclear names get the same treatment in those files, such as O2179, O2173, O2229 and O1802. A full build is the real check, plus a search for any leftover O3037 or O3058 text, including in reflection strings or serialized data. A test could confirm that the 7-bit masking and redraw loop in NextSpot still yield only values from 0 to 79.